The marketing rebate client screens no longer build against the current shared contracts. The rebate enums now use English member names: ByAmount and ByMaterial for the detail type, ByPercentage and ByFixed for the rebate type, None for the upper limit and SalesOrder for the level. The client still uses the old names, some of them Chinese. The rebate detail dialog, the settings view and related grids need to use the new names while behaving exactly as before. The fix matters because the rebate setup forms cannot be built or used until they compile again.

In the rebate detail dialog, an "amount" detail type hides the quantity layout item lcItem_Qte, and any other type shows it. GetValue then works backwards from that visibility: a visible item means the quantity/material type, a hidden one means the amount type. On save, an amount rule triggers a query to GetItemListAsync for the campaign's existing amount rules. In the ladder grid, a row whose RebateType is the ratio kind gets the percentage editor edtRebateValue. All of these refer to members named RebateDtlType_Amount, RebateDtlType_Qte and RebateType.Ratio. Other forms refer to the same enums by Chinese names such as 按金额, 按物料, 数值, 金额, 不限 and 销售订单.

The shared enums have probably been renamed to English members, so every client reference has to follow. I will rename the references rather than add alias members to the enums. Aliases would leave two names for one value, and callers would keep using both. The mapping needs care. RebateDtlType_Qte becomes ByMaterial, because the quantity field belongs to the by-material rule, which matches the settings view's ByMaterial add button. Ratio becomes ByPercentage. Both 数值 and 金额 become ByFixed. I still need to check that the numeric values behind each name are unchanged, so that stored details and filter values sent to the server keep their meaning.

The detail dialog builds its title key from dtlType.ToString(), for example "MarketingRebateDtlDialog:AddTitle" plus the type name, and the same pattern applies to EditTitle. The settings view does the same with UpperLimitType.ToString() for the upper limit text. Renaming the members therefore changes these localization keys. The resource entries must be renamed too, or the titles and the 不限/None label will show raw keys. I also need to search the rest of the client for any other comparisons or switch statements on these enums.

Tests should check several things. A ByAmount dialog hides lcItem_Qte and a ByMaterial dialog shows it. GetValue maps visibility back to the right type. A ByPercentage ladder row gets edtRebateValue and a fixed row gets the threshold editor. The add and edit titles resolve to real localized text for both detail types. An UpperLimitType of None still shows only the localized limit label.